When checking remote credentials, a user ID or password containing characters such as &, #, +, spaces or % breaks the request URL, so valid credentials are reported wrong or the request fails. Credentials with any characters should be sent intact so the check works.

The credential check takes Config.CheckCredentialsURL and substitutes the $UID and $PASSWORD placeholders with the raw text from TBUID and TBRemotePassword. Nothing is encoded. A password containing & or # ends the parameter or starts a fragment. A + or space probably reaches the server as something else. So the server sees a different value than the user typed. The fix is to percent-encode each value before substituting it, using Uri.EscapeDataString. I avoid encoding the whole URL afterwards, because that would mangle the template's own ?, & and / characters.

The logged copy is taken after the UID is substituted and before the password is, so the log keeps leaving the password out. It now shows the encoded UID. Other places that fill similar templates probably need the same treatment and are worth a look. A test should feed a UID and password containing &, #, +, space and % and check that the built URL carries them percent-encoded. It should also check that the logged URL still has no password in it.